The key-tasks screen (CongViecTrongDiemView), with its add-reminder form, cannot be opened through navigation. Nothing checks that it stays in step with the device calendar. A user should see their own tasks listed. Adding a task with a title, end date and repeat choice should store it on the server and put a matching event in their device calendar, repeating until the end date. Editing should update both, and deleting after confirmation should remove both. A missing title should be refused with a message. Without this, reminders on the phone can silently drift from the server.

Today the test class drives other screens through the app driver: it opens a page as a user, taps found elements and asserts on the rendered screen text. Nothing opens the key-tasks page. The navigation registration lists many views, but the key-tasks view and the add-reminder modal are probably not among them. If so, `phone.Open("admin", "NavigationPage/CongViecTrongDiemView")` would fail before any assertion runs, and so would tapping the toolbar to reach the form. So part of the work is registering both views with their view models next to the existing registrations.

The second need is state in the device calendar. Tasks are mirrored into a calendar named "Dashboard_Q11_" plus the user ID. Tests start a fresh server and clear the XDG data directory, but the static `CrossCalendars.Current` instance probably keeps whatever it held from an earlier test. One test's events could then show up in the next. I'll have the driver's start-up assign a new `CalendarsImplementation` to it, so every test begins with an empty calendar.

To check the calendar, I'd rather read the real device calendar through the plugin than trust the view model. I'll write a small helper that finds the calendar by name and returns an empty array if it doesn't exist. It reads events from a year back to a year ahead and turns each into Location, Name and the repeat rule. For the rule it calls `GetRecurring` on the `ICalendar` dependency service, because the repeat rule is platform-specific and isn't carried on the plugin's event. Putting the location in the string is deliberate. It should hold the server task ID, which is what ties a calendar event to its server row. The assertions can then say "this event belongs to this task" and not just "some event has this title".

The form steps repeat across tests, so a helper will open the toolbar, type the title, pick an end date six days out and choose repeat option 1, then submit. The `pick 9` step targets the end-date control by position rather than by a found label. That is brittle, and I'll keep an eye on it if the form layout changes.

For edge cases, the add test first submits an empty form. It expects "Chưa nhập tiêu đề nhắc việc", dismisses the alert and goes back, and only then adds a real task. The edit test reopens the row and checks that the picker shows "Hàng ngày", which proves the stored repeat is read back. It then renames the task, switches to option 2 and expects the rule to become Monthly with the same UNTIL date. For delete, it answers "no" first and checks the row survives, then "yes". After that it expects "Xóa thành công.", the row gone, `IsDeleted` set on the server record and an empty calendar.

The tests should pin down several things. The list shows only the user's two seeded tasks. A new task lands on the server with UserID 1 and the chosen end date. The calendar holds exactly one event whose rule is "Daily;UNTIL=" followed by the end date in yyyyMMdd form. Edits and deletes change the server and the device together, and never just one of them. I'll also check that the app returns to the list view after saving.